Opening the freight mission begin panel when the current profile has no active mission crashes with a null reference. The null-mission error check exists but runs only after the mission state has already been read. The panel should log the problem and stay hidden instead of throwing.

ShowPanel takes currentProfile.missionNow and reads mission.missionState right away to decide whether missionBegin is true (TrainEmpty) or false. Only after that does it check whether mission is null and log "Mission = null!". So the check can never fire usefully, because a null mission has already thrown on the state read. The later branches that depend on missionBegin, and probably the mission and product data, never get a chance to run safely either.

I'll move the null check to just after mission is assigned. When mission is null it logs and returns early, so the panel is not shown. The nested product-null log stays as a warning only, with no return, which keeps its current behaviour. A missing product can still cause trouble further down, and that needs a look. A test should open the panel with missionNow set to null and confirm that it logs, does not throw and does not display. TrainEmpty and non-TrainEmpty missions should still set missionBegin as they do now.